When the older screens run the won battle through to the Win scene, PlayerUnit.Update logs errors because the player unit never gets an overload skill. The test has to tolerate those errors. The player unit should get that skill, so those errors stop and the test's tolerance can be narrowed to the gaps that really remain.

The test in OlderScreensTests goes through the battle to the Win scene and checks that the money text reads zero. It then accepts every error in GameWorld.Errors that matches PlayerUnit.Update, CreateFragments_NoUsed or "style dict no found". The comment above that check blames the overload skill that PlayerUnit never gets, the fragments FlyerManager never creates, and the explosion's style. The PlayerUnit errors probably come from Update reaching m_SkillOverload while it is still null. Nothing creates it.

My fix is to create the skill in PlayerUnit's setup, next to where the flyer node and timers are reset, through SkillFactory.Create("Overload", …). I prefer this over patching around the null inside Update. With that in place, the test should drop PlayerUnit.Update from the accepted pattern so that any such error fails it again, and the comment should name only the fragments and the style. The explanatory comment in Scenes about the older screens gets reworded alongside.